Several internal helpers in the SQLite read-model and sync stores have names that do not say what they do. The money formatter used in every KPI, hint and insight has a cryptic, currency-code name. The culture object is called just "Money", even though month names are also formatted with it. The category loader does not say it loads expense categories. A settings helper is named as if it returns a row, but it only makes sure one exists. I want these names to state their purpose so the code is easier to read, with no change to user-visible text or behaviour.

Right now the module list store builds its screens (Diagnóstico, Consejos / Analista IA, Reportes, Gestión de Utilidades, ingresos, fuentes) by passing every money amount through `Cop(...)`. That covers KPI values, hints such as "Saldo vigente · Histórico …", and insight sentences like "Flujo mes: …" and "Resultado YTD: …". The name is a bare currency code. It says nothing about where the result goes or what kind of formatting it applies. Next to it sits a culture object named `Money`, which is also used to render month names in `ToString("MMMM yyyy", Money)` and `ToString("MMM", Money)`. An existing comment even has to explain that month names follow "the Money culture", which reads oddly for a date. These names push readers into the helper definitions to learn what is going on.

I'm renaming `Cop` to `FormatKpiMoney` so each call site says it produces display text for money figures. I'm also renaming the culture object to `EsCo` so it names the locale instead of one of its uses, and updating that comment to match. I'm not changing the formatting itself. Doing both at once would make it hard to tell a real regression from a rename. Before I start, I'll look at the helper definition to confirm it takes a decimal and returns a string, so that the interpolated uses (`$"Ingresos {…} · Gastos {…}"`) and the concatenated ones (`"Asigna " + … + " de utilidad pendiente."`) stay the same. Negative arguments such as `incomeAmt - spent` and `yearIncome - yearExpense` go through the same helper, so their sign handling also stays as it is today.

`LoadCategoriesAsync` builds `ExpenseCategoryCardRow` items, so `LoadExpenseCategoriesAsync` is the accurate name. The module dispatch that calls it has to be updated too. That is probably a switch elsewhere in the same partial class, and I need to find it, because a missed reference will show up as a compile error, not a silent bug.

In the cloud sync store, `GetOrCreateSettingsRowAsync` returns a plain `Task`. It returns early when `ReadSettingsAsync` finds a row, and otherwise inserts one. Nothing is handed back, so "Get" is misleading. Its own doc comment already says it "Ensures a settings row exists", so `EnsureSettingsRowAsync` matches both its behaviour and that comment. The comment before the call, about the UPDATE touching only existing rows, still holds as written.

The store is split across partial files, so every partial that calls the formatter or uses the culture has to move together, or the build breaks. I'll search the whole project for `Cop(` and for `Money` used as a culture argument, to catch files I haven't opened yet. I'll watch for any other member or type named `Money` so I don't rename an unrelated one. I also won't touch the 0.009 thresholds or the `> 0` versus `> 0.009m` disagreement described in the comments, since they are out of scope here.

For tests, I'll pin the rendered strings, not the names. I'll check a KPI value and an insight sentence for a known amount, including a negative monthly flow. I'll check that a month label for a fixed date still comes out in Spanish (Colombia) regardless of the thread culture. I'll also check that updating sync settings for a user with no existing row still creates the row and applies the update. If those strings match the current output, the renames changed nothing users can see.